The test scene that the soak, boss, progress and task tests build leaves several things for each test to set up by hand. A test that needs a supply drone assembles its own launcher and drone. The task test patches the task limits and rewards itself. The heal kit and the drone kit carry no values in the scene's content.

The scene should come ready with a working supply drone launcher, and the drone kit should send that same drone. Both the heal kit and the drone kit should have sensible values: a heal restores 50 health at once and then deactivates, and the drone brings 10 balloons. The task defs should have a limit of 2 and a reward of 100 coins a level.

The loot helper the tests use should live with the scene, because the scene now needs it too. With all this in place, tests can cover healing and the drone kit without any ad-hoc setup.

Right now the scene builder makes the game object and the default add-on content. It sets up the water gun kit (kits[0]) with a prefab and an initValue of 20. It builds the runner, the player, the texture cam and the road, and switches the game object, the player and the road on at the end. Kits[1] and kits[2] get no values here. The scene does not give the game a tasks array, so the task test writes baseLimit and baseReward onto each def of game._tasks itself. The soak test that checks drones builds a SupplyDroneLauncher, a drone with an Animation, an attachment point and a loot prefab by hand, using the loot helper in Harness.

I want the scene to own all of this. I'll give game._tasks eight TaskDefs, each with a limit of 2 and a reward of 100. I'll add a drone builder that makes a prefab with an Animation and a SupplyDrone. Its supplies attachment point is parented to the drone, and its loot prefab is built by the loot helper, which moves from Harness into Scene. The helper is public, so tests call it there, and every Harness.NewLoot call in the soak, boss and progress tests has to switch to it.

The launcher goes under the runner and stays inactive like the road, and it is switched on alongside the others at the end. That way its components wake only once the game and player exist. I'll point kits[2].prefab at the launcher's default drone object, so the kit and the out-of-balloons path send the same drone and cannot drift apart. Building a second drone for the kit would be simpler to write, but it would let the two differ. The kit indexes also matter: 1 has to be the heal kit and 2 the drone kit. I should check that against how BuildContent fills the kits. For the heal I set initValue 50 and autoDeactivate, so it applies at once and does not stay active. The drone kit gets 10 balloons.

The tests should pin down a few things. A heal after a 60-point hit raises hp by exactly the kit's initValue. No defence kit stays activated afterwards. Stock drops by one, and a second hit and heal behaves the same. Pressing the drone kit spawns a SupplyDrone whose attached loot carries the kit's initValue in balloons. The task test should pass with its manual setup gone.